Returning a cheque that was handed to a supplier (status '8') back into our hand needs reliable coverage. Once it is back in hand, it should post a voucher that debits the cash box's account and credits the chosen moin account for the cheque amount. If a later step, such as sending it for collection, is then undone, the cheque must return to in hand ("") and not slip back to '8'.

Insert_Update_ReturnChkdFromCustomer takes the listed cheque with a cleared CheckStatus and an empty AccountNo, plus a moin id, and produces a master with a GSanadId. Insert_Update_DarJarian then moves the cheque to status "1" against a bank account, and Delete_DarJarian undoes that step. My concern is how undo decides which status to restore. It probably looks at the cheque's earlier history. If the return-from-supplier step is not recorded as an operation in its own right, the undo could pick up the older '8' from the supplier payment instead of the in-hand state.

I want a regression test in the existing style. It receives a cheque of 600 into a new cash box, forces tblChkd.CheckStatus to '8', and runs the return with Master(127). It then asserts the voucher rows exactly: the cash box's GAccDarID debited 600 and the moin credited 600. Next it runs a DarJarian step with Master(120), deletes it, and asserts Status(id) is "". If that fails, the return step or the undo logic in the business layer needs a fix so the in-hand state is the one restored. Pinning both the posting and the restored status covers the two things a user relies on here.